The Android popup that builds a custom video mix is laid out in code and sets the orientation of its popup container, search row and button row by the bare name `Orientation`. That name can probably refer to more than one type here, so the project does not compile cleanly. The popup should build and keep its vertical container with horizontal search and button rows.

The popup code creates three `LinearLayout`s by hand. `layoutOfPopup` is set to vertical, and `searchLayout` and `buttonlayout` are set to horizontal. Each one is set through an unqualified `Orientation.Vertical` or `Orientation.Horizontal`. `Android.Widget.Orientation` is the enum that `LinearLayout.Orientation` expects. However, `Android.Content.Res` also defines an `Orientation` type, and a sibling activity in this namespace imports both namespaces. Once both are in scope the compiler cannot resolve the bare name. I expect this file has the same problem, but its using list still needs a look.

I could drop the conflicting using or add a using alias. Removing `Android.Content.Res` may break other code in the file that needs it, such as resource or configuration types. An alias adds indirection for only three assignments. Writing `Android.Widget.Orientation` in full at each call site is explicit, touches nothing else, and matches the fix I am making in the sibling activity's `_llHeadLayout`. There I am also removing unused usings such as `PicasaMobileInterface`, `DataBase` and `OnlineVideos.Sqlite.ViewModels`. This changes no behaviour, because the values are the same enum members as before. Other files that use a bare `Orientation` with both namespaces imported need the same treatment. The check is a clean build, plus opening the popup to confirm the container still stacks vertically and the search and button rows stay horizontal.